The helper that marks an engine module's references takes a flag it does not seem to need, and the comment about when marking of the engine module is skipped describes the situation wrongly. I want the signature and the comment to match what the code actually does, so readers are not misled.

In the module-processing method, `markEngineModule` decides whether `Context.Annotations.EngineStripping.Mark(module)` runs. It is also passed on to `MarkModuleReferences`. The comment claims the flag is false when a module required by another module is processed during DoAdditionalProcessing. That is not the actual case. The flag is false when DoAdditionalProcessing picks up a module that was already marked outside this extension. I'm rewriting the comment to say that, and keeping the point about marking possibly being disabled.

`MarkModuleReferences` iterates `module.ResolveEngineModuleReferences(Context)`. From what I can tell its body does not depend on `markEngineModule`, so I'm dropping the parameter, though I still need to read the loop body to confirm nothing uses it. If that holds, behaviour stays the same. I also need to check for any other callers of `MarkModuleReferences` in the file and update them. Existing tests for module-reference marking, with `markEngineModule` both true and false, should pass unchanged.